The wall-takeoff code in Sketch.Busi still refers to wall type IDs by their old all-caps names (TypeID.WALL, TypeID.ROOF_WALL). TypeID members are being renamed to PascalCase across the project. This file has to build against the new names and behave exactly as it does today.

This loop checks each wall side. For a plain wall, it stops when the wall names a valid room ID but GetRoom returns null. For a roof wall, it stops when GetGroup returns null. In either case it sets retval and breaks out, which then ends the whole wall loop; otherwise it goes on to set _isRoofWall from the same type test. The logic is fine. The only problem is that TypeID.WALL and TypeID.ROOF_WALL are old-style names that are going away, so I swap in TypeID.Wall and TypeID.RoofWall.

The other files doing the same rename also bring in RoofWall, StaircaseWall, Staircase, WallSurface, Level and Room. Names such as ROOF and INTWALL still appear unchanged there. I'll rename only what this file uses.

I must leave the operator precedence, the room-ID check and the break semantics alone. A test should confirm that a wall with a missing room, or a roof wall with no group, still ends the loop. It should also confirm that _isRoofWall is still set correctly.